Turning stroke-font text into sketch geometry produces generic geometry pieces rather than the sketch's ordinary curve entities, so converted text does not behave like the rest of the drawing. Converted text should yield proper lines and arcs. Separately, the editor's cursor should never be treated as possibly missing.

Today the text conversion has two paths. Outline fonts go through SketchFonts.Paths. Stroke fonts go through StrokeFont.Render, flatten each character's segments, and wrap each start/end/bulge triple in a SketchGeometry. Those generic entities probably miss the line- and arc-specific handling elsewhere, such as corner detection and dimension candidates that only look at SketchLine and SketchArc ends. The rendered character now exposes its segments through a Segments property. I will route each segment through a CurveText(t, s) helper, which probably yields a line for a zero bulge and an arc otherwise. Passing the text t along keeps any per-text details available. The grouping step after this still keeps each text's paths separate from every other text's.

The Cursor property's nullable annotation also goes. Callers such as the fillet, chamfer and linear-dimension code read Cursor.Point with no null check, so the type should say it is always set. I still need to check that it really is set before its first read. A test should convert a stroke-font string containing curved glyphs and assert that the output holds only lines and arcs, with ends matching the rendered segments.